There is no test showing that a lineup yell containing double quotes and a backslash reaches the server exactly as the player typed it. Such characters could get mangled on the way. We want a test that pins down that the yell comes back unchanged.

The lineup tests already drive the game through Fresh.Run: they open the town, click the battle array menu, and wait for the page's Init. Changing the yell goes through Battle_Array_Set_Hero_Page.change_yell_words. It sends Change_Yell_Words with a YellWord field holding the text as typed. The risk is in characters the request format treats specially. A double quote or a backslash could be escaped twice or cut off somewhere between the client and the server. That probably depends on how Obj and the request builder serialise strings, which I still need to check.

I want an end-to-end test rather than a unit test on the serialiser. The 4_8 response echoes back the yell the server read. After the 578 notice arrives, HxRoleUser.instance().sign should hold that echo. The test should type a string with embedded quotes and a trailing escaped backslash sequence, say "\o/". It should then assert that sign equals the original exactly, with no extra or missing escapes.